The app-category request messages each state their message category and command id differently: bare hex strings parsed at runtime, a literal string, an unclear table lookup, or older enum names. Every app command should state both from one shared definition, so the values are easy to read and check and cannot drift apart.

Today MsgAppGetReaderInfo, like its sibling getters, sets _channelNum to Message.MSG_DEFAULT_CHANNEL_NUM. It then fills msgType.mt_8_11 from MSG_APP_TYPE and msgId from enumMsgID.MSG_ID_APP_GET_READER_INFO. The setters in the same namespace do it other ways. Some call Convert.ToInt32("962", 16) and parse the id from a hex string. One assigns the string "96A". One calls an unclearly named table method. So the same "app command" category is spelled several ways, and readers cannot check it at a glance. I want one shared category constant, EnumG.MSG_TYPE_BIT_APP, and a single app-id enum, eAppMid, cast to byte. These replace both the scattered literals and the old MSG_APP_TYPE/enumMsgID pair, so each command names its id once. Comments that hard-code "0x962" go as well.

The change is mechanical, but it touches many files, so every app message constructor has to move together. Some assign the category as an int and two as a string. I need to check that MsgType's field types accept the new constant and the byte id. I am also dropping the per-constructor _channelNum assignment. I still need to confirm that the default channel number gets set elsewhere, probably in the base Message, before I rely on that. A test should build each converted message and check that mt_8_11, msgId and the packed header bytes are the same as before. Care matters for the message that used "96A" and the one whose category came from the table lookup. The test should also check that the channel number still carries its default.